The offload settings view model that edits the relative offload path has a name, "location preferences", that does not say what it actually handles. It should be named after its real responsibility, the relative offload location, so the offload settings area is easier to read and extend.

OffloadLocationPreferencesViewModel implements IDataErrorInfo and INotifyPropertyChanged. Its constructor takes an OffloadSettingsViewModel and an OutingProperties, and it works on properties named RelativeOffloadPath and RootOffloadPath. The word "Preferences" suggests a general settings holder, but the class is about working out and validating a relative offload location. I am renaming the type and its constructor to RelativeOffloadLocationViewModel. The behaviour, the constructor's parameters and its null check on offloadSettingsViewModel all stay the same.

This is a pure rename, so I am not moving logic or splitting the class. Every reference has to follow it: the code that builds the class, probably in OffloadSettingsViewModel; any XAML DataTemplate or DataType that points to it; and the existing tests. Those sites still need a check. Binding by name in XAML will not cause a compile error if missed, so I will search string references too. The tests need no new logic, only the new type name, and should still pass unchanged.